When a C++ class is converted to Python, method bodies still use bare member names: `count += 1` instead of `self.count += 1`, and a static method's `total` instead of `Account.total`. The generated Python breaks at runtime. Member references inside methods should be qualified. Local variables and parameters that hide a member must stay unqualified.

The post-processing pass has to prefix class members with `self.` or the class name, and it needs to know which names are locals. Parameters and `for` targets can be read from the Python lines the pass sees. A C++ local declaration such as `int log = 0;` is different. By the time the post-processor sees it, DeclarationConverter has already rewritten it to `log = 0`, which looks exactly like an assignment to the member. So the converter is the place that knows a name was declared. In the branch that emits `name = value`, I record the name in a shared static set. The final pass reads that set and clears it at each new `def` inside a class.

The record happens only where the `name = value` line is actually produced. Early-return paths that skip conversion add nothing. The set is process-wide static state, so the reset at each method boundary matters. A test should check that a method-local `log` stays bare while `log(...)` in another method becomes `self.log(...)`.